After TubeScan starts and the configurations load, some pages of the settings window and the zone editor cannot find their settings. The zone/matrix, auto matrix detection, QLink net counter, auto waste and rewinder roll-management settings are not registered. Registering them at start would let these pages read and change the values.

At start, RegisterSettings builds an array of settings objects that are registered with the settings service, and then registers MachineSpeedLogger by itself. The settings window and the zone editor look up several settings by their SettingsType, for example ZoneAndMatrixSettings, AutoMatrixDetection, QLinkNetCounter and AutoWaste. Nothing registers objects for these, so the look-ups come back empty. WasteConfiguration now implements ISettings, and the QLink net counter configuration is a new ISettings class, so both can be registered. I add ZoneProcessingSettings, AutoMatrixDetectionSettings and a new QLinkNetCounterConfiguration to the array. For waste, I register the instance GD.SystemSettings already holds and do not create a new one, because the inspection reads its values from there. For the same reason, I register GD.SystemSettings.QLinkRewinderConfiguration on its own.

One edge case: GD.ReInitFromDirectory may replace GD.SystemSettings after start. I still need to check whether the registered instances stay the ones GD holds. A test should run the start registration, reload the configurations, and then assert the type found under each of these SettingsType keys. It should do this without the WPF views, which do not load under Mono.